Several tests end a game by hand the same way. Each one sends the opponent's game_end message and then waits until the end panel shows at full scale. Each test keeps its own copy of this, and the copies differ slightly in how they find the panel. One shared way to end a game and get back the shown end panel would keep these tests consistent and shorter.

In ConnectionTests, one test sends a game_end from GameBoard.Opponent with winner 0 and overtype 0. It then waits until Popup<UIEndGamePanel>("UIEndGamePanel") has a localScale of Vector3.one, and looks up that popup again to click Confirmbtn. GameFlowTests does the same work through its own EndPanel property. Any change to how the panel is found or when it counts as shown would have to be made in several places. I'm putting a helper on GameBoard. It sends the message, waits on PanelPopupWindow until the panel reaches full scale, and returns the panel's Transform, so callers can go straight to Confirmbtn.

Here I'll use that helper in place of the three lines. The wait for hall_scene and UIRoomPanel stays as it is, and the click on Confirmbtn stays but goes through the returned panel. The test keeps the same meaning: the Jack-escaped ending, then a click on Confirmbtn that leads back to the room. The only difference is where the panel is looked up. The Popup helper in this file may have no other users afterwards, which is worth a look. I'm not adding a new test. The existing one pins down that the end panel shows and that confirming it returns to the room.